Several names in the reader wrapper do not mean what they say, and one of them causes wrong behaviour. The card connected and card disconnected events do not report the reader name handed to the methods that raise them. The exception property for the failing reply is misspelled as returnDate. Local names in the reader listing and status calls hide which PC/SC argument each one is. I want the events to report the reader they are given, the property to be called returnData, and the locals named after the PC/SC parameters they fill, so the code can be trusted when read.

In connectTriggerEvent the parameter is spelled readername, and in disconnectTriggerEvent it is readerNname. Both bodies pass readerName to the event. That name is not the parameter, so it resolves to some other readerName in scope, probably a field or property of the class. Each event therefore reports that value and ignores the argument. If I name the parameter readerName in both methods, it shadows the outer name and the events carry what the caller passes. That is a real behaviour change. Callers still need a look: wherever the argument and the stored name can differ, subscribers will now see the argument.

The rest is naming with no effect on behaviour. In getReaderList, pmszReaders is always null and goes into the groups argument of SCardListReaders, so mszGroups describes it. The throwaway context hc_ only checks that the service answers, and I rename it hContext. The listing itself still uses the field hContext_, and the existing comment already says so, so the near-identical names stay clear. In the status call, pcbReaderLen sits in the state slot of SCardStatus, so it becomes dwState. Its initial value of 0 and its unused result stay as they are.

In the other file, the public virtual property returnDate, which returns _returnData, becomes returnData. I am renaming it rather than adding a correctly spelled alias. This is a breaking rename: every caller, and any override in a derived exception type, has to move to the new name. The compiler will find them, but code outside the project will also break.

A test should raise the connect and disconnect paths with a reader name that differs from the stored one. It should check that the handler gets the argument, and that nothing is raised when no handler is attached. A second test should throw the exception with a known reply and check that returnData returns it, including the null case when nothing was received. For getReaderList and the status call, the existing behaviour should still pass unchanged.